When two users edit the same entity concurrently, the automatic version merge overwrites every property with the other version's values. Any field the current user changed is silently lost. Merging should keep the current user's pending edits and take over only the fields they did not touch.

Right now MergeVersions on EventSubscriptionParameter copies IsEmpty, Not, ParameterName and ParameterValue from the other version without checking anything, then takes its VersionNumber. So after a concurrency conflict, any unsaved change the user made to those properties is replaced, and the next save writes the other user's values. The entity already keeps a DirtyProperties collection of modified property names. I'll guard each assignment with a check that the name is not in that collection, and keep copying VersionNumber unconditionally so the next save passes the concurrency check. The string names must match exactly what the property setters record. It is worth confirming how each setter spells its name.

The same blind copy shows up across many entity classes, including EventOwner, Resource, Categorization and TimeEventAction. Each of those MergeVersions needs the same per-property guard. Changing the shared base merge instead isn't possible, because each override assigns its own fields. One open question: if both users change the same field, the local value wins and the other user's value is dropped without notice. A test should set ParameterName locally, merge a version that has a different ParameterName and ParameterValue, and then assert three things: the local ParameterName is kept, ParameterValue is taken over, and VersionNumber is updated.